The create path for the matchmaking "match confirmed" event asserts against `MatchmakingPool.None`. That sentinel no longer matches how an unpopulated pool is named, so the "Expected pool to be populated" check is out of step with the other party matchmaking events. This event should reject the same unset-pool value as its siblings, so an unpopulated pool is flagged the same way everywhere.

Right now the confirmed-match `Create` runs three gameplay asserts: non-empty `matchId`, `pool != MatchmakingPool.None`, and non-empty `partyId`. As the comment says, they only assert, and execution still goes on to the pool fetch. The sibling events are being moved to `MatchmakingPool.Invalid` as the unset marker. That includes match found, match canceled (which used `NA`), and start (which also touches `MatchmakingPartySize`). So this check has to name the same member. Otherwise it either won't compile or will test a value that no longer means "unset." A raw `0` comparison, as the chat filter checks now use, could also work. But the pool enum has a named invalid member, and the neighbouring matchmaking events use it, so I'll compare against `Invalid` for consistency and readability.

Nothing else in this file changes. The message text, log group, the other two asserts, the non-blocking behaviour and the field assignments all stay as they are. I should still check whether any other code refers to `MatchmakingPool.None` and whether `Invalid` has the numeric value that default-initialised pools probably take. A test should confirm that passing `Invalid` trips the pool assert, that a real pool value does not, and that creation still proceeds and overwrites every field on a reused instance.